When the error log grows past its size limit, the logger should move to the lowest unused numbered WLRLogFile~ name in the temp folder. Today the number it picks depends on the order the directory happens to list the files in, so it can pick wrongly.

Once fileInfo.Length exceeds MaxLogFileSize, the code calls Directory.GetFiles on Path.GetTempPath() with the pattern "WLRLogFile~*". It then walks the results with a counter that starts at 1, meant to stop at the first gap: files 0001, 0002 and 0004 should give 0003, and 0001 to 0003 should give 0004. The comment admits this only works if the names come back in ascending order. GetFiles makes no promise about order, so on some file systems the counter probably hits a mismatch early and chooses a number that is already taken, or skips a free one.

The smallest fix is to call Array.Sort on fileNames before the loop and leave the gap search as it is. Because the numbers are zero-padded, ordinal string order matches numeric order, at least up to the padded width. Building a set of numbers would also work but rewrites more of the logic. The comment should then say that the names are sorted on purpose. A test should feed in the files in scrambled order and check that the result is 0003 when 0003 is missing and 0004 when 0001 to 0003 are present.